Removing a handler from a session events object that has no handlers throws instead of doing nothing. This happens before any handler is added, and again after the last one is removed. Standard .NET events let callers unsubscribe freely, and these should behave the same way.

Each remove accessor in the MiraTor event provider enters the monitor and reads m_aEventSinkHelpers.Count straight away. That list is null until the first handler is added, and probably goes back to null once the last sink is torn down. So a stray unsubscribe dereferences null and throws. The simplest fix is an early return in every remove path when the list is null, all under the lock already held. This fits the rule "no handler attached, nothing to remove". The alternative, always allocating the list, would change when the connection point is looked up or advised, and the test counts lookups.

The test should cover OnMacroAID, OnMacroFinished, OnOIAChanged, OnScreenChanged and OnSessionChanged when nothing has been added. It should also remove two a second time after Sinks is empty. It should then confirm that adding again still brings Lookups to 2 and leaves a single sink, so stray removals have no side effects.